The stage tests each build their own tenkeys, pattern pads, pick-ups and letter, and each has its own way of entering a code and checking a clear. The 16–20 stage tests repeat almost exactly what the 6–10 and 11–15 tests already do, with different button names and small differences in behaviour. A fix to how a keypad is built or driven has to be made in several places, and the copies drift apart. The stage 16–20 tests should use one shared way of building these scene parts and playing them, and should still check the same things.

Right now the stage 16–20 test class carries its own `Pickup`, a `Tenkey` builder that wires a `NumberTenkey` with up buttons "Btn"+i, a null-filled down list and an "OkBtn", plus `Enter`, `SolveTenkey`, `PatternTenkey`, `PressPattern` and `AssertCleared`. The 11–15 and 6–10 classes have near-twins of all of these (`Keypad<T>`, `Pattern`, `Push`, a local `Tenkey<T>`), each naming buttons differently ("Key", "PushBtn", "Pattern"). The setup is nearly the same in every class, and that is why a keypad fix has to be copied into several places.

I'm moving this into one static helper class, `Keypads`, which every stage test imports with `using static`. It builds a tenkey with real up and down buttons per column, displays and panels, and an optional OK button. `ZoomTenkey<T>` places it under "UpTenkey" and sets the manager's `bgTenkey` to the "BG_Tenkey" zoom point. `Enter` counts each column to a digit and presses OK. The same class also handles the pattern pad, pick-ups, the letter, opening the item box, the wrong-then-right check and the clear check. I could instead make the 16–20 `Tenkey` the shared one, but its down list is all nulls and its buttons are named for one stage. I think a neutral builder with real down buttons fits all three classes better. This class's `Tenkey` shrinks to a call to `ZoomTenkey<NumberTenkey>(sc, 0, 9, true, answer)` plus the stage-specific "数字の基本画像名" of "数字_". It still returns the tenkey, and the tests now keep a reference and pass it to `Enter`.

One behaviour shifts. The old local `Enter` tapped "BG_Tenkey" itself when not zoomed. The shared `Enter` works on the component, so the tests must tap "BG_Tenkey" (or "BG_PatternTenkey" in stage 17) explicitly before entering. Stage 16 previously ran `CloseZooms` before `SolveTenkey`, and I keep that before the explicit tap. The wrong-then-right check becomes `WrongThenRight(s, wrong, right)` taking two actions. That helper has to keep the old assertions: "違うみたいだ...。" after the wrong entry, then "共通 短文18" after the right one, with the same waits in between. Otherwise the stage tests lose coverage.

Edge cases come from entering codes over an already-used pad. In stage 18 the wrong code 4,2,8 is followed by 4,2,9, so `Enter` must count from each column's current value rather than assume zero. The old version looped on the `count` list until it matched, and the shared one has to do the same. If it only steps upward, it probably depends on the count wrapping at the limit of 9, which needs a look. In stage 16 the tenkey starts at 0,0, so the wrong entry may just press OK.

For the letter and item box, `Letter(parent)` replaces the three `Pickup(..., "ItemLeter", 0, "itemLeter")` calls. `OpenItemBox(s)` replaces the tap on "BG_ItemBox" then `ItemBoxClose`, and returns whether the open box shows. Stage 16 asserts false before the code and true after. `Cleared` replaces `AssertCleared`, and it must still check the letter in the items, the saved "ClearStage"+stage of "Clear", the active joint and no errors. A local `OpenBoxTakeLetter` combines closing zooms, opening the box, tapping the letter and the clear check for stages 16 and 18. `Action` is no longer used, so `using System` goes.

The tests should pin down the same flow as before: the opening talk, item pick-ups, the box staying shut until the code, the wrong message, then the solved line, then a saved clear. Stage 17's pattern pad now comes from `ZoomPatternPad(sc, 2, 0, 3)`, and the test should prove that `Push(pattern, ...)` gives the same wrong and right results.